The gross section property records use names that are hard to read and do not follow one pattern: AcompExpr, Sxi, Ii11, EIii1, Cxright, Wxxpos and so on. Worse, the property called Xc holds the y-centroid and Yc holds the x-centroid. This is true for both the geometric and the elastic results. Anyone reading a report or writing against these records has to guess what each one means.

Please rename them to match the notation engineers use. Values taken about the reference point should carry a "gross" subscript. Values about the neutral axis should have the plain symbol. Every name should describe the value it actually holds.

PropertyCalculator builds two records, GrossGeometricProperties and GrossElasticProperties, using named arguments. Both records mix two kinds of quantity. Some are taken about the reference point: A, Sx, Ixx, EA, ESx and EIxx. Others are re-based to the neutral axis and carry an "i" suffix: Sxi, Ixxi, EAi, ESxi and EIxxi. The principal values are called Ii11 and Ii22 in one record and EIii1 and EIii2 in the other. The extreme-fibre distances are Cytop and Cxleft, and the section moduli are Wxxpos and EWyyneg.

The area appears twice, once as AcompExpr and once as A, and both wrap the same ax variable. The centroid arguments are the real trap. Xc is given ycVar (or yrefVar in the elastic case), and Yc is given xcVar (or xrefVar). So each label names the opposite axis from the value it carries.

I want one convention for both records. Anything about the reference point gets a "_g" suffix: A_g, S_x_g, I_xx_g, EA_g, ES_x_g and EI_xx_g. The neutral-axis values get the plain symbol: S_x, I_xx, EA, ES_x and EI_xx. The principal values become I_11 and I_22, or EI_11 and EI_22. The fibre distances become c_top, c_bot, c_right and c_left. The moduli become W_xx_pos and W_xx_neg, or EW_xx_pos and so on. The duplicate area becomes Area.

For the centroid, I rename rather than swap the variables. y_c takes ycVar and x_c takes xcVar. The expressions stay where they are, and only the labels change to describe them truthfully. I could instead keep the old names and fix only the centroid. But that would leave "i" meaning neutral-axis in one place while Ii11 is simply principal. Doing it all at once costs the same churn.

The values themselves do not change. Every argument still wraps the same expression with the same unit and wrapper type (CalcInput, CalcValue or CalcExpr with NM2_TO_KNMM2). The zero-distance guards on the moduli, which fall back to Const(0.0), are untouched.

One subtle point is that the name EA survives but changes meaning. It used to be the reference-point stiffness and now stands for the value that used to be EAi. Both wrap eaVarExpr, so nothing reads differently. Still, I note it in case one of them is ever computed differently. S_x also now means the neutral-axis first moment, where the old Sx meant the reference-point one. Because the spelling changed, callers fail to compile rather than silently picking up a different quantity.

The record declarations themselves have to be renamed, probably along with their parameter order. Every consumer then needs updating: report writers, any UI bindings, serializers that might key on property names, and tests. Any caller that deconstructs these records positionally needs a look, because positional order matters there even though named construction here does not care.

Callers that read Xc expecting the x-centroid were probably already reading the y value. I need to check each one to decide whether it wants y_c or x_c, not just rename it mechanically.

A test should use an asymmetric section whose x and y centroids differ, and pin that x_c and y_c equal the true x and y coordinates. It should use a reference point away from the centroid, so the _g values and the neutral-axis values differ, and check that each lands under its intended name. It should also confirm that Area and A_g agree, and that EA equals EA_g.